The drawing-area code and a few related classes are hard to read because of misspelled and misleading names. There are typos such as a "Clibpoard" region, "cursourImage", "orignalDimensions", "offetToMax24X24" and "imageDisplayMouceClickPoint". Other names say the wrong thing: a one-pixel pen is called "thickBorder", a plus-or-minus icon is called "visualPlus", and half-sizes are called "imageWidth" and "imageHeight". Anyone maintaining the hit-testing, mask cursor, resize and clamping logic gets misled. The names should be spelled correctly and describe what the values hold, with no change in behaviour.

The mouse-move handler finds which overlay the pointer is over. It asks every overlay for its MouseOverlayLocationStatus, collects the answers in a list called testMouse, and walks that list backwards so the topmost hit wins. A boolean named isSelectedTest records whether anything was hit. Neither name says what it holds. One is a list of per-overlay mouse statuses and the other is a flag for whether an overlay was hit, so mouseStatuses and overlayHit read better. The fallback branch that runs when nothing was hit then reads as "if no overlay was hit".

The mask-tool cursor code has the most misleading names. The bitmap is spelled cursourImage. The pen is called thickBorder, yet it is created with a width of 1. The icon is called visualPlus, yet it holds icon_minus whenever the mask colour is transparent. I rename these to cursorImage, borderPen and signIcon, so a reader does not have to check the constructor or the branch to learn what they really are. The dispose calls at the end must follow the renames exactly. That code deliberately frees the bitmap, pen, brush and icon after the cursor handle is made, and a missed reference there would break the build rather than leak quietly.

In the resize path, orignalDimensions is used in the VTop, VRight, VLeft and VBottom cases and again when changex and changey are computed, so every use has to be renamed together. The clamping method holds ScalePixelsWidth / 2 and ScalePixelsHeight / 2 in variables named imageWidth and imageHeight. That invites someone to "fix" the arithmetic by halving again. halfWidth and halfHeight match the comment's worked example, where a 200-high image's centre sits 100 past the page edge. The region markers around the clipboard fields get their typo fixed at both the start and the end so they still pair up.

I could add comments explaining the odd names, or do a project-wide find-and-replace of each typo. Comments would leave the misleading names in place. A blind textual replace risks touching other identifiers that happen to contain the same fragment, and orignalDimensionofHalf is one. So I rename each local by hand within its own scope and leave unrelated identifiers alone.

The same cleanup applies elsewhere. In the template class, the SetTemplate and constructor parameters org and temp become original and template. The parameter template then shares its name with the template field, and the existing this.template assignment resolves to the field, so the comment about keeping that assignment last stays true. The thumbnail locals mask, mimage, maskPosition and maskCorners hold overlay geometry, not a mask, so they become overlay-based names. The printing code's offetToMax24X24 and the base-overlay resize code's imageDisplayMouceClickPoint get their spelling fixed at every use. Other files may hold similar typos and probably deserve a look, but I keep this pass to these.

Nothing here should change behaviour, so the main check is that everything compiles and that existing behaviour is unchanged. The topmost overlay must still win hit-testing. The mask cursor must still show plus or minus according to whether the colour is transparent, with the same 25-pixel minimum size. Edge-handle resizing must keep the opposite edge fixed. Clamping must still leave an overlay's edge on the page edge, so a target centre of 1300 with the comment's numbers still gives 1100. A test around the clamp and one around template preview generation would pin the renamed paths most directly.